Several identifiers across the project are misspelled, which makes the code harder to read and search. In this class, the progress dialog shown during a channel refresh is stored in a field named with a doubled "D", while its sibling field, EpgLoaderDialog, is spelled normally. Anyone grepping for the refresh dialog or reading the error paths trips over it. The field should be spelled properly and consistently with its neighbour. Refresh behaviour must stay exactly the same: the dialog still appears when a refresh starts and hides on any failure or on success.

The field declaration puts two DialogProgress fields under one [HideInInspector] attribute: UpdateDdialog and EpgLoaderDialog. The refresh routine assigns UpdateDdialog from DialogManager.ShowProgressLinear, using the RefreshLoaderPopup text and header from the Language component. It does this after hiding the UIController's ProgressBar and clearing GameController.Instance.IsUpdationCompleted. Each of the six download steps that follow checks www1.isNetworkError || www1.isHttpError. On failure it hides the dialog, shows a toast with the error, logs it, and backdates "ChannelAutoUpdate" by a day. On the success path, after saving favourites and waiting one second, it hides the dialog, shows RefreshSuccessToastPopup, stamps "ChannelAutoUpdate" with the current time, and sets IsUpdationCompleted back to true.

The only problem is the name. The extra "D" is a typo, and it sits right next to the correctly spelled EpgLoaderDialog, so it reads as a mistake every time. This is part of a wider cleanup of misspellings. Elsewhere in the same pass, intC becomes intIdleTicks in UIController, ChannelbyCatergrioes becomes ChannelByCategories, mCatchupCahnnels becomes mCatchupChannels, GetSprite_MoviePoster becomes GetSprite_ChannelIcon, and strCureStopTime and strnextStopTime become strCurStopTime and strNextStopTime.

The field has no access modifier, so in C# it is private to APIhandler. That means every reference is inside this class: the assignment and seven Hide calls. No other script can break. It is also neither public nor marked [SerializeField], so Unity does not serialize it, and the [HideInInspector] attribute is probably redundant. Renaming it therefore carries no risk of losing inspector data. A FormerlySerializedAs attribute, which might seem necessary for a Unity field rename, has no role here.

I am keeping the scope to a straight rename. The refresh routine repeats the same error block six times, and it is tempting to pull that into a helper. That would be a behavioural refactor mixed into a spelling fix, though, and it would make the change harder to review. I am also leaving EpgLoaderDialog and the attribute line as they are, apart from the one name. The same goes for other odd spellings in the project that are public members or tied to scene wiring; they probably need a separate look before anyone renames them.

The edge case worth watching is an incomplete rename. If any of the six error branches or the final success Hide still used the old name, the class would not compile, so the compiler catches that. A missed reference cannot silently reach a different object. The order of operations in each branch stays the same, including hiding the dialog before the toast and resetting the auto-update timestamp. The success path also keeps its one-second wait before hiding.

For verification, the project has to build cleanly and a search for the old spelling has to come back empty. A functional check should pin down the unchanged behaviour. When a refresh starts, the progress dialog appears. A forced network or HTTP error at any of the download steps hides the dialog and leaves "ChannelAutoUpdate" a day in the past. A successful refresh hides the dialog, shows the success toast, and sets IsUpdationCompleted to true.